This DB2 dialect class has three problems. Numeric literals in generated SQL follow the thread culture, so under a comma-decimal locale they become invalid SQL. Reading numeric columns fails with an InvalidCastException whenever the provider returns a Double or Single column. The current-user query uses a function DB2 doesn't understand. All three should work regardless of locale and return the DB2 session user.

Today ToDbmsConstant for decimal, float and double calls plain ToString(), which formats with the current thread culture. On a German or French machine 1.5 comes out as "1,5", and in a SQL statement that reads as two values or as a syntax error. Passing CultureInfo.InvariantCulture makes the literal always use a dot and no grouping. That is what a SQL engine expects. I'll fix the comment next to it too. I'm not adding a custom format string, because the invariant default already round-trips well enough for these types. I still need to check that System.Globalization is imported in this file.

ReadNumeric accepts only Decimal, Byte and Int32 and throws for anything else. DB2 DOUBLE and REAL columns come back as Double and Single, so I'll handle those with Convert.ToDecimal on GetDouble and GetFloat. Values outside the decimal range, NaN, or infinity will still throw, from Convert rather than the named-column cast error. I'll update the summary comment so it lists the accepted types.

GetUserStmt currently returns SELECT USER_NAME(), which is a SQL Server function. On DB2 the equivalent is SELECT USER FROM SYSIBM.SYSDUMMY1.

Tests should cover three things: formatting under a comma-decimal culture gives dot-decimal literals; a reader that returns double and float columns converts correctly; and a column of another type still raises the InvalidCastException naming the column.